Text cleanup with configured character replacements gives wrong output. Listing the same FromChar twice, or loading conditions when a character is already held from an earlier call, makes the whole cleanup end with a null result. Unmapped characters also come out garbled, so "a#b#" becomes "a??b?" instead of "a?b?". Each character should map to its replacement once. Later duplicates should win, with no failure.

Right now DicX is filled with Dictionary.Add for each ReplaceCondition. Add throws when the key is already there, and the surrounding catch then turns the whole call into a null result. That happens with a repeated FromChar, and also with a character kept from an earlier call. Writing through the indexer instead means the last value simply replaces any earlier one. Convert.ToChar still needs FromChar to be exactly one character, and I am leaving that alone.

The cleanup loop is also wrong for characters that reach the else branch. It always appends the raw character first. The first time it sees a character it then appends a '?' and maps the character to "?". Every later time, it calls Replace across the whole builder, which rewrites earlier copies too, including the raw one left from the first sighting. It can even rewrite text that came from a ToThatString value. I want one rule instead: add "?" to DicX only if the character is missing, then append DicX[k] in its place. That makes the output local and predictable. Tests should check that "a#b#" gives "a?b?" when '#' is unmapped, and that a mapped character gives its ToThatString exactly once. They should also check that duplicate FromChar entries keep the last value rather than returning null, and that a replacement text containing another mapped character is not rewritten again.